The exception handler around the CI_AES_BIO_NEST_CI_C call keeps the SOAP fault detail, or the exception message, in a variable named `ccc`, which says nothing about what it holds. Give it a descriptive name so the logging path is easy to read and maintain. Behaviour must not change.

In the catch block I cast the exception to SoapException. If it is one and has a Detail, I take Detail.InnerXml; otherwise I fall back to ex.Message. The result goes into `ccc` and is passed as the fourth argument to ExLog.InsertACSTLog, tagged with the PSID, and then statuss is set to "Failed". The name `ccc` hides the fact that this is the fault text written to the log. Renaming it to `faultDetail` follows the same cleanup elsewhere in the codebase, where cryptic locals such as `dafds` and `fff` are being renamed too.

I am only renaming a local variable. I am not restructuring the handler or pulling the fault-extraction into a helper, because that would change more than readability needs. Both uses sit inside this one catch block, so nothing outside it has to change. The null checks on soapEx and soapEx.Detail, the log arguments and the "Failed" status stay exactly as they are. A build would confirm it. A test, if I wrote one, would check that a SoapException with a Detail still logs the inner XML, that any other exception logs its message, and that statuss becomes "Failed".